Event sends for the main-UI scroll toggle still go through the old `EventId` identifiers. Elsewhere the codebase addresses events through `EGameEvents`. This match details screen should send the same scroll events through `EGameEvents`, so every sender and listener uses one event catalogue and stays in sync.

The match details screen sends `EVENT_MAIN_UI_SCROLL_RECT` in two places. It sends false after enabling its own scroll rect, which probably stops the main UI from scrolling underneath. It sends true from `OnCloseBtnClick`, after `OnMatchConfirmCloseAnimFinished`, to hand scrolling back. Both calls pass `EventId.EVENT_MAIN_UI_SCROLL_RECT`. Other senders across the project, such as `CareerModeUI.Show` and `Close`, are being moved to `EGameEvents`. I want this file to match, so listeners register against the same enum the senders use.

Keeping `EventId` through an alias or a compatibility shim would leave two names for one event. I'd rather switch each call site to `EGameEvents` directly. The boolean arguments and their order stay exactly as they are, and so does the bottom tab bar callback cleanup.

I still need to confirm that `EGameEvents` has an `EVENT_MAIN_UI_SCROLL_RECT` member and that this file compiles with its current `using` directives. A test should open and then close the match details screen and check that the main UI scroll listener gets false and then true.